The key handler that scrolls the view origin is hard to read and easy to break. The local copy of the origin saved before handling a key has the same name as a different field that the same handler tests, so the two are easy to confuse. The two range points are named Min and Max, yet each holds a full lower-to-upper range, one for rows and one for columns. The names should say what the values are, so that the clamps can be checked at a glance. Scrolling, clamping and redraw behaviour must stay exactly as they are.

Before the switch, the handler keeps a copy of CL3DGlobals.MatrAusgNp in a local Point called FZGrNeu. After the switch and the final clamps, it compares the new origin with that copy and sets Ausgabezwang if either coordinate moved. Inside the switch, though, every branch that moves the origin tests CLife3D.FZGrNeu.X or .Y, which is a different thing reached through CLife3D. So there are two FZGrNeu names a few lines apart with unrelated meanings. Anyone reading the redraw check could think it compares against that other member. Nothing is broken, but the name invites the wrong reading.

The range points are worse. MatrAusgN_Min holds 3 and MatrixZeilen - FensterGr.Y - 2, so it is the full range for the origin's Y. MatrAusgN_Max holds 3 and MatrixSpalten - FensterGr.X - 2, the full range for X. The existing comment has to explain this, and the code still reads as nonsense: MatrAusgNp.X = MatrAusgN_Max.X on Home looks like jumping to a maximum, when it sets X to the lower column bound. I want each name to say which axis it covers and that it is a range. Zeilenbereich and Spaltenbereich match the German names around them (MatrixZeilen, MatrixSpalten), and the comment can say once that .X is the lower end and .Y the upper. The saved copy becomes MatrAusgNpAlt, the old value of MatrAusgNp.

I considered swapping the Point pair for two integers per axis, or a small range type. Either would change the shape of every clamp and add a type for one method. Renaming keeps each expression as it is, so this stays a pure refactor and can be reviewed line against line. When I substitute, I must map every use correctly: MatrAusgN_Min becomes Zeilenbereich and always goes with MatrAusgNp.Y, and MatrAusgN_Max becomes Spaltenbereich and always goes with MatrAusgNp.X. The places to cover are Home, End, Next and Prior, Right/NumPad6 and Left/NumPad4, the two vertical-arrow branches that fall back to moving the origin, the four final clamps, and the comparison that triggers the redraw. Missing one would not compile, since the old names disappear. Swapping an axis by mistake would compile, so I check each pairing by hand.

While I am in the Right/NumPad6 branch, the ClientGr local is built with new Size() and then at once overwritten by FormPanel.ClientSize. I fold that into a single initialisation. The Enter handler in the other file has the same two-step pattern for its cs local, feeding the same centred ContextMenu.Show call, so I tidy it the same way. Both are value-type copies, so nothing changes in behaviour.

As for edge cases, the final clamps run lower bound first, then upper, for each axis, and I keep that order. If the window is large compared with the matrix, the upper bound can fall below 3. Then the second clamp wins and the origin ends up at the upper bound. This renaming leaves that behaviour exactly as it was, and it is not in scope here. The condition on CLife3D.FZGrNeu, which decides between moving the origin and moving the mouse or opening the menu, keeps its current meaning.

A test should pin down the outcomes that matter. Home and End set each axis to the matching range end. Next and Prior step Y by 10 within the row range. The arrows step by 1 within the matching range. Ausgabezwang is set whenever the origin actually changes. Running those cases against the current code and again afterward, and getting identical origins, confirms that no axis was swapped.